After the first set is processed, later set outputs are disposed and exist only on disk. Their entries in the result photo list still point to the disposed photos. Any code that reads those entries can touch a dead object. The list should clearly mark these outputs as no longer held in memory.

When a set finishes, its output is handed to `sets[currentBatchSet].SetCurrentSet`. Then, if `FirstSetGenerator` is already kept, the code disposes `setGenerator.OutputPhoto` and nulls the generator's field. The comment says those later outputs live only on disk. The last entry of `resultPhotos` probably holds the same photo object, added earlier for this set, and it is left pointing at a disposed instance. Nulling the generator's field does nothing to that list reference. Anything that later walks `resultPhotos` would see a photo that looks valid but is dead.

The fix is to set `resultPhotos[resultPhotos.Count - 1]` to null in the same branch, before the dispose. That way the list entry is cleared together with the generator's reference. Removing the entry instead would shift indices that probably map to set numbers, so a null placeholder is the safer choice. This assumes the last element really belongs to the current set, so I need to check where it is appended.

Consumers of `resultPhotos` also need a look, to make sure they tolerate nulls. A test should run several sets and then assert two things: the first output stays non-null and usable, and every later entry is null.